The audit formatter for map layer changes has no test. When a map's layers are saved, the audit trail should record one entry for each layer whose displayed state actually changed. A layer that becomes visible should be recorded as an addition and a layer that becomes hidden as a removal, each tagged with the audited property's id. Layers that did not change, and saves with no changes at all, should produce nothing. Without a test, a regression here could silently flood the audit log or drop real visibility changes, so this behaviour needs to be pinned down.

`AuditFormatterMapLayers` already exists. Given an `AuditDataStorage` holding a map id plus old and new `LayerXml` collections, and a `CustomAuditAttribute`, it yields `AuditData` records. As I understand it, each record's `ValueEx` holds a serialized `AuditDataListItemAddition` whose `ChangeType` is `Add` or `Remove` and whose `ItemName` is the layer id. Nothing in this test class covers that behaviour yet. I'm adding the test here next to the other map client-library tests instead of in a separate fixture. No production code changes.

I want one scenario with three layers that covers three of the four transitions. Layer a goes from hidden to displayed, so it should be an `Add`. Layer b goes from displayed to hidden, so it should be a `Remove`. Layer c stays displayed and must produce no record. That gives exactly two records, which also checks that an unchanged layer is not reported just because it is present and visible in both lists. `ItemName` should equal the Guid's `ToString()`. Every record should carry the attribute's `PropertyId`, so the formatter is really passing through the attribute it was given instead of some constant. A second call with the same array as both old and new should return an empty sequence.

One assumption I'm relying on is that output order follows input layer order. That is why a is expected at index 0 and b at index 1. I believe the formatter walks the layers in order, but it's worth confirming. If it doesn't, the test should look records up by `ItemName` rather than by position. I build the attribute with a fixed Guid string, property id 4794 and the formatter type, so `PropertyId` is a known value to compare against.

The file needs three new usings: `Lantedor.Platform.Audit` for `AuditData` and the audit attribute types, `Lantedor.Platform.Maps.Audit` for the formatter and storage, and `Lantedor.Synergis.Common.XmlBusinessObjects.Map` for `LayerXml`. These namespaces are my best reading of where the types live and should be checked when the file is built.